In the Pick Order form events, the before-add check and the delete check report errors from the wrong document object. The bubble-event message, and for delete the CanDelete decision itself, should come from the document just loaded from the form. Otherwise users see the wrong or empty error text, and deletion is allowed or blocked wrongly.

In the before-add handler, the code loads the form into `tempUdo` with `LoadFromForm(form, loadSubAsObject: true)` and then calls `LoadToFormBeforeAdd(form)` on that same object. When that call returns false, though, `SetBubbleEvent` is given `udo.ErrorDescription`, so the text comes from a different object than the one that failed. The delete handler has the same mismatch, and there it is worse. It loads `tempUdo` from the form, but the `CanDelete()` decision and the error text both come from `udo`. So the check probably runs against stale or unrelated state, not the document on screen.

The fix is to use `tempUdo` everywhere in both blocks, for the check and for the error text. That keeps the decision and its message tied to the object that was actually loaded. I'm not dropping `tempUdo` in favour of `udo`, because the loading is done on purpose into the temporary instance.

Tests should cover three cases. First, a failing `LoadToFormBeforeAdd` should surface the text from the temporary document. Second, deletion should be refused, with that document's message, when its `CanDelete` is false. Third, deletion should go ahead when the loaded document allows it, whatever state `udo` is in.